The castle's production countdown is sometimes one turn too high. When the cost still owed divides exactly by the daily production rate, it claims one more turn than the unit actually takes. The countdown should match the number of day starts left before the unit appears, so players can plan around it.

Castle.ProductionString works out the turns left as (productionCost − productionProgress) / ProductionRate + 1. That is integer division with a turn added unconditionally. The extra turn is right when there is a remainder. When the remaining cost is an exact multiple of the rate, it overshoots: progress 4 on cost 10 at rate 2 should read 3 turns, but it reads 4. The fix is true ceiling division, (remaining + rate − 1) / rate. The existing example, progress 3, still gives 4, so only the exact-multiple cases move. The code comment describing the formula needs updating to match.

The battle model test now expects "3 Turns" where it used to assert "4 Turns" for the level-1 Stabber at cost 7. I also want it to follow the countdown across turns. After one EndTurn it should read "2 Turns". After the next it should read "x 1", just before the second Stabber joins the courtyard stack. That pins the display to the real arrival day, not just the first reading.